When the discovery server starts, the shared message transceiver field is set before its processors are attached. Anything else that reads the field in that window sees a half-built transceiver that cannot yet answer Probe or Resolve messages. The field should only ever hold a transceiver that is fully set up.

Right now, when messageTransceiver is null, the code builds the transceiver straight into the field. It then calls Initialize and adds the ProbeProcessor and the ResolveProcessor through that field. The field therefore becomes non-null while the object has no processors and may not even be initialized. Other code that checks or uses messageTransceiver, perhaps another start call or something sending messages, could grab it in that state. If Initialize throws partway, the field is also left holding a broken instance, and the null check will never retry.

I will build and configure the transceiver in a local variable and pass that local to both processors. Only after both processors are added do I assign it to messageTransceiver, right before SendHello, so the field goes straight from null to fully ready. This does not add locking. If there is a real concurrent start path, that still needs a look. A test should check that a failing Initialize leaves the field null, and that after startup the field has both processors.